Two helper windows, the RowDataMonitor and the ＤＢデータ作成 dialog, show garbled or blank Japanese text when run under Mono, because the default font there does not draw Japanese. They should show Japanese labels and data as the main screens do, so the tools are usable on Mono.

Both forms are built in code. Their constructors set Text and ClientSize, then create child controls such as the Label and the table ComboBox, but they never set a Font. So the form and every child that inherits its font end up with the framework default. The comment I am adding states the cause: under Mono that default does not draw Japanese, so the window titles, labels and combo items come out unreadable. The screens themselves use ＭＳ ゴシック at 9 point with GDI charset 128, so I use the same font here.

I set this.Font once in each constructor, before any child is created, so the controls pick it up through ambient font inheritance. That is simpler than setting a font on each control. I keep the size at 9 point to match the screens, and I leave ClientSize as it is. I still need to check whether any control in these forms sets its own font, since that would override the form's font. A test could build each form and check that its Font name is ＭＳ ゴシック.